Coordinate conversions between the scene and nested scene objects give wrong results whenever an object has a parent. Going from the scene into a child never applies the child's own transform and applies an ancestor's twice. Going from an object back to the scene, or from a child up to one of its ancestors, runs the conversion in the wrong direction. This breaks picking, ray tests and placement for anything in a hierarchy. Vectors, points and rays in nested objects should convert correctly in both directions, and a round trip should return the starting value.

The helper has three parallel families, for vectors, points and rays. Each family walks the parent chain recursively. Where a parent exists, TransformVectFromSceneToSceneObject first converts into so.Parent and then applies so.Parent.Transform again, not so.Transform. Take a chain root, A, B. The call for B applies A's transform. The call for A applies the root's transform on top of the root's own base case. The root's transform lands twice, and B's never lands. Without a parent, the function is correct. That is why single-level objects seem fine and only nested ones go wrong.

The reverse function, TransformVectFromSceneObjectToScene, has two faults. It applies the parent's transform, not the object's own. It then recurses into the scene-to-object function, so the walk runs in the wrong direction. TransformVectFromParentSceneObjectToScene has the same inversion: both its recursive call and its base call use the scene-to-object variants. In TransformVectFromSceneObjectToSceneObject, the case where FromSO is a child of ToSO calls TransformVectFromParentToSceneObject. That helper descends from a parent into an object, but here I need to climb from FromSO up to ToSO.

The fix keeps the recursive shape and corrects what each step does. Scene to object first converts into the parent, then applies so.Transform with True. Object to scene first applies so.Transform with False, then recurses into the same function on so.Parent, so the conversion goes outward one level at a time. The parent-level variant recurses into itself and ends in TransformVectFromSceneObjectToScene. The child-to-ancestor case calls TransformVectFromSceneObjectToParent with the same level difference. I could rewrite everything as a loop that collects the chain and applies it in order. The recursion already matches how the rest of the helper reads, so the smaller change is to fix the wrong targets and not restructure. I still want to check TransformVectFromSceneObjectToParent and its point and ray twins, to confirm their level counting agrees with the GetLevelInScene difference used here.

The same four corrections apply word for word to the Point family, which uses ApplyToPoint, and the Ray family, which uses ApplyTo. I apply them in all three, so the families stay parallel and none is left behind.

Some edge cases keep their current behavior. The precondition that so is not Nothing in the scene-to-object functions stays as it is. When parentLevel runs past the root, the parent-level function still returns the input unchanged. FromSO Is ToSO still returns early. FromSO being Nothing still goes straight to the scene-to-object path. The sibling case still steps FromSO one level up with ApplyTo…(False) and retries. Now it reaches a correct child-to-ancestor branch. Order matters here because transforms rarely commute. Inbound, the outermost parent's transform comes first. Outbound, the object's own transform comes first.

Tests should build a chain of at least three levels, each with a distinct, non-commuting transform such as rotation plus translation. They should check these things:
- Scene to leaf equals applying each level's inverse in order, root first.
- Leaf to scene undoes that exactly.
- Round trips return the original vector, point and ray within tolerance.
- Converting from the leaf to its grandparent matches going through the scene.
- Converting from the grandparent to the leaf matches the reverse.
- Two siblings under a common parent convert consistently.
- A point and a vector with the same coordinates differ after conversion only where translation is involved, probably.